The launcher offers no way to uninstall the Masters Toolkit once it is installed. Users want an uninstall option on the toolkit screen. It should ask for confirmation first. If the user confirms, it should delete the installed files and forget the stored install path, then tell the user the uninstall is done. Without this, users have to hunt down the install folder by hand.

The scene builder here registers prefab factories under names like "Launcher/AlertPrompt" and "Launcher/TempPrompt". It hands those to PromptManager through alertPromptObj and tempPromptObj. It then fills loading.toolkitScreen with the play button and a SoftwareStatusText panel bound to "MastersToolkit". There is no confirm-style prompt registered and no component that owns uninstall. PromptManager probably has a yesNoPromptObj slot, but nothing populates it in this scene, so a confirmation request would have no prefab to spawn. I'll register "Launcher/YesNoPrompt" the same way as AlertPrompt, with a YesNoPrompt whose promptText is the "Text" child, and assign it to prompts.yesNoPromptObj. Then I'll add a ToolkitSettings panel under the toolkit screen with software "MastersToolkit" and softwareNiceName "Masters Toolkit". This mirrors how SoftwareStatusText is configured, so the settings logic stays generic per software rather than hard-coding the toolkit.

ToolkitSettings.Uninstall itself still needs a look. It should open the yes/no prompt, and only on a yes should it delete the folder at the stored path and the "MastersToolkitPath" PlayerPrefs key, then raise an alert. A test should run offline, create a fake install with MastersToolkit.exe, and call Uninstall. It then answers the prompt with true and runs a couple of frames. Finally it asserts that the exe is gone, the key is removed, and an AlertPrompt exists.